The request attachment upload saves each file under the Attachments folder using exactly the name the client sent. Files with server-run extensions such as .aspx, .config or .exe should not be stored there, and two uploads with the same name currently overwrite each other. Separately, the closing script that reloads the opener breaks when the userid contains quotes or special characters.

Right now programFileName is just Path.GetFileName of the posted name, and it is passed straight to Server.MapPath("Attachments/"+...). So any extension gets written into a folder the web server serves, and an identical name replaces the earlier file. I first trim trailing dots and spaces, because Windows drops them on save and "x.aspx." would otherwise slip past an extension check. Then I compare the lowercased Path.GetExtension against a fixed list of script, config and executable types and skip that file with continue, which matches how this loop already moves past entries. Finally I prefix a Guid in "N" format plus an underscore so stored names stay unique while keeping the original name readable.

The redirect script puts Request["userid"] inside a single-quoted JavaScript string. Server.UrlEncode handles most characters but probably leaves the apostrophe as is, so I also replace it with %27. Tests should cover "a.aspx" and "a.ASPX. " being skipped, "doc.pdf" being saved with a unique prefix, and a userid containing a quote keeping the script intact.